The demo program's walkthrough stops after the cloud-backup flag calls. It never shows the application name, the bundle version or free storage being read through the Java bridge (jobs 8 and 9). The walkthrough should cover those too, including free space on a device below API level 18, so both storage paths can be seen running.

Right now the Program walkthrough ends after the CloudBackupUtil flag calls, with a line printing the file's attributes. NativeFunctions.GetApplicationName, GetBundleVersion and GetStorageFreeSpace get no exercise here. To change that, I set up a fake installed application on AndroidDevice: PackageName, ApplicationLabel and VersionName. I also point Application.persistentDataPath at a directory I create under the temp path, so free space is measured on a real file system. Then I print the name, the version and the free bytes.

The new tests say NativeFunctions keeps what it reads for the whole run, so the label and version have to be set before the first call. The storage query is the one that changes with the API level. The tests check a level-18 byte reading and a level-17 block-based reading each against the file system's available free space within a 1<<26 tolerance. So I call GetStorageFreeSpace once as-is, then set ApiLevel to 17 and call it again to show the older path. The exact byte counts will vary from machine to machine.